When two or more push notifications are posted on Android, tapping any of them opens the app with the wrong message. Every notification seems to share the same payload, and once one is tapped the others stop opening their own message. Each notification should open the message it was posted for, and tapping one should leave the rest working. Separately, high priority is applied on the wrong Android versions. A notification that fails to show also vanishes without any trace, which makes these problems hard to diagnose.

The notification code builds an intent that carries the message in its extras. It then wraps the intent with PendingIntent.GetActivity, always using request code 0 and the OneShot flag. Android treats intents that differ only in extras as the same pending intent. So every notification posted with code 0 shares a single pending intent, and with OneShot, tapping one spends it for all of them. Passing the message id as the request code gives each message its own pending intent. I prefer this to changing the flags, for example to UpdateCurrent, because that would only make every earlier notification open the newest message. A repeated id reusing its pending intent is acceptable, since that is the same message.

The priority check is inverted. The comment says channel importance governs display from API 26 onward, yet SetPriority is called only when the version is at least 26, which is exactly where it has no effect. The condition should be negated so the call happens below 26, and the comment should say so.

The catch block stores e.Message in an unused local. I will write it through Trace.WriteLine with a timestamp, which needs System.Diagnostics imported. A test should post two messages, tap the later one, and check that it clears while the earlier one stays active. It should then tap the earlier one and check that it clears as well. That is the case the shared request code broke.